Several views and the drive tools tree refer to connection-requirement names that the enum in FenveZa.Services.UI.Views does not define. These are ParameterControl, Parameters, Deferred and OnlineOnly. Because of that, this code does not build. The enum needs to accept those names with the right live/offline meaning for each.

The enum already maps descriptive names onto two underlying values, Both and LiveOnly. For example, ProjectLibraryAndDevice, Cache and Toolbox are Both, and DeviceOnlineAndParameterReadWrite is LiveOnly. Each one has a comment saying which view uses it. Several callers ask for names the enum does not have: the GT8 motor setup view (166), the GT8 feedback view (107), the drive dashboards (094) and the drive tools tree in FenveZa.Virgo.Project.Drives. Rather than rewrite those callers to use existing names, I'll add aliases the same way the enum already does. This keeps the callers' intent readable, and it matches the aliasing being done in the discovery and comms enums at the same time.

The one thing that matters is the mapping. The motor setup view edits parameters live or offline, the feedback view works on parameter data, and the dashboards defer to their tabs, so ParameterControl, Parameters and Deferred become Both. The tools tree hides views that need a live drive, so OnlineOnly must be LiveOnly. I also need a trailing comma after CurrentSettingsEnteringCurrentSetting. A test should check that each alias equals its base value. In particular, it should check that OnlineOnly is never treated as Both, because then the tree would show live-only views while offline.